When the instrumentation diagram editor is opened again over a document that already holds two diagrams, the printed sheet should show both diagrams as pages. The second page should carry its background picture and the first should not. Today this is not reliably true, so printouts can miss diagrams or pictures.

The existing test already checks the saved document. The background collection holds one InstrumentationDiagram entry whose SystemKey matches the second diagram and whose OriginImageFileName is not empty. That proves the data is stored. It does not prove that an editor built fresh over the document, the way the print dialog builds one, restores the pages with the picture on the right one. Probably the editor restores the diagrams but attaches the background image on a single page only, or not at all, when it starts from a saved document. That is the path printing depends on, so I'll fix the restore step rather than patch the print code.

For the test, I construct a new InstDiaglam over _program and find the _sdoTab TabControl. From each TabPage's Tag, cast to InstrumentDiagram, I collect the SdoPage. There must be exactly two pages. The second must contain a shape of type イメージ and the first must contain none. That pins both the page count and where the picture lands. The new editor is disposed inside a Using block.